The DNS record loader and saver classes in the Expand.Net namespace wrap cast operands in extra parentheses, as in (DnsARecord)(base.LoadRecord(parameters)) and ((DnsNSRecord)(record)).NameServer. The parentheses do nothing, add visual noise, and do not match the usual C# style. They also trigger "redundant parentheses" warnings in code-analysis tools. I would like these casts tidied across every record type in the file: A, NS, CNAME, SOA, PTR, MX and TXT. Behaviour must stay exactly the same. Loading and saving records should produce the same fields in the same order as today.

Each record class in this file follows the same pattern. LoadRecord first checks the parameter count and throws DnsServerError with BadMessageFormatIncompletedHeader when the header is incomplete. It then calls base.LoadRecord(parameters), casts the result to the concrete record type and fills in the type-specific fields from parameters[3] and beyond. SaveRecord calls base.SaveRecord and then casts the incoming DnsRecord to the concrete type to append its fields to the DataStringCollection. In every case, the operand of the cast sits inside parentheses it does not need.

The cause is purely stylistic. A cast binds tighter than member access on the result only when the whole cast is itself parenthesised. The inner parentheses around base.LoadRecord(parameters) or around record never change the parse. Removing them leaves (T)base.LoadRecord(parameters), which still casts the invocation's result, because invocation binds tighter than the cast. It also leaves ((T)record).Member, where the outer parentheses are still required so that the member access applies to the cast value and not to record.

I am keeping explicit casts rather than switching to "as" with a null check. A failed "as" would return null and turn an InvalidCastException into a NullReferenceException later on, which would be a behaviour change. Pattern matching would also restructure the methods beyond a cleanup. In SOA and MX, SaveRecord already assigns the cast to a local, soaRecord and mxRecord. Those stay as they are, with only the parentheses dropped. I am not introducing locals in the one-liners, to keep the change minimal.

The one spot to be careful about is the member-access form. I must keep the outer parentheses in ((DnsTXTRecord)record).Text and its siblings. Dropping them would mean (DnsTXTRecord)record.Text, which casts the Text property of a DnsRecord. That either fails to compile or means something else. The other lines need no special care: base.LoadRecord with a cast directly in front is unambiguous. The parameter-count checks and the parsing in SOA, where unparsable numbers become 0, are left untouched. So are StringUtils.StrToIntDef with its default of 1 for MX preference and the order in which fields are added to destination.

No other file needs to change. The public signatures of LoadRecord and SaveRecord stay the same, and the compiled output should be identical.

For tests, I want a round trip for each record type that pins the behaviour. Save a populated record, load it back from the resulting collection, and check that IPAddress, NameServer, PrimaryName, the SOA fields, DomainName, Preference with MailServer, and Text all survive. A short parameter list should still raise DnsServerError. Passing a record of the wrong concrete type to SaveRecord should still throw an invalid-cast exception rather than a null reference. If such tests probably already exist, rerunning them unchanged is enough to show the cleanup is behaviour-neutral.